The sanitary browser's 3D preview viewers (GridViewer, GridViewerBase, NullViewer and the forms that host them) still use the old viewer library's namespace and its mix of camera methods (SetCamera, SetCameraOrientation, SetDefaultCamera, SetObject3DRotation, ZoomToBoundingBox, SetObject3D). The replacement viewer library exposes one reset call and one show call under the ObjectViewer namespace, so this code no longer builds against it. Move the browser's viewers and forms onto the new library so the previews build and behave as before, with the same view angles and distances.

The grid viewers currently derive from Viewing.Object3DViewerControl, and NullViewer implements Viewing.IObject3DViewer. The file also imports Priteza.Geom3D.Cameras, which the viewer classes probably no longer need once camera handling sits behind the viewer interface. The forms reach the viewer through several differently named camera setters and through SetObject3D. The new library folds these into Reset, with or without a distance, and ShowObject, and the mode enum is IObject3DViewer.ViewMode instead of ViewerMode. So I retarget the base types to ObjectViewer.Object3DViewerControl and ObjectViewer.IObject3DViewer, drop the Cameras using, and rename the calls in each form.

When a viewer composes its target with the reference grid, groupObject is declared as plain Object3D. I am declaring it as Object3DGroup so that Children resolves on the concrete group type. That seems cleaner than casting, and it leaves the type of object that later code receives unchanged. I am keeping the grid sizing itself as it is, including the different factors of GridViewer and GridViewerBase. NullViewer's Reset stays a no-op override. Whether its other members still match the new interface still needs a check.

The forms need using ObjectViewer and explicit fields for their viewers: m_object3DViewer, m_object3DViewerDrametro, Preview360ObjectViewer, and m_objectViewer typed as GridViewerBase. Every caller outside the 360-degree capture loop must keep the angles it passes today, 0.3926991f or Math.PI/8, together with any distance it passes, 740 or 750. The 360-degree capture loop must keep its angle sequence. A test should check that a preview still frames the object after Reset followed by FitObject, and that ShowObject(null) clears the view without throwing.